When the select dialog throws an exception, the user sees the error box, but the caller of SendSelectRequest stays blocked forever waiting for a result. After a failed select, the caller should be released and get back no selection, so the application does not hang.

SendSelectRequest calls Waiter.Wait(selectReadyEvent) and only continues once SelectResultEvent sets that event. Today the catch block around the Select call only shows a MessageBox with EXTENSIBILITY_ERROR_MESSAGE_TITLE. Nothing signals the waiter there, so if Select throws, the error box appears and the wait never ends. The existing comment even admits this. The fix is to set selectReadyEvent inside the catch, with a null check because the event may not exist at that point. I also need to update the comment to say the wait is released with a null result.

I am relying on selectRes still being null when the failure happens, so the caller gets a null result. That is probably true only if selectRes is reset before each request, and I still need to check that, or a stale result could leak through. I am keeping the "never raises the event" hang as it is, since a timeout is a separate decision. A test should make Select throw and then check that SendSelectRequest returns with a null result.